Three test classes (ReconnectJobsTests, EarnChipJobsTests, RoomJobsTests) each have a constructor that copies the same loop, destroying every root GameObject and running a frame. It is there because a test that ran the engine without a session may leave objects behind. Every session should start from an empty world on its own, so each new test class does not have to remember to add this cleanup.

Today Session.Dispose stops the host, destroys every root Transform's GameObject, runs Engine.Frame(0f) and then resets the UIManager and RoomManager singletons through reflection. That covers what a session leaves behind. It does not cover tests that drive the engine with no session at all, and their leftovers reach the next boot. So three test classes each clear the world in their constructor, with identical code. I'll move the destroy-and-frame loop into a private static Clear method. The Session constructor calls it before ServerHost.Start, and Dispose calls it after Host.Stop. The singleton reset stays only in Dispose, after Clear. The comment about singletons moves with it.

Why not reset the singletons in the constructor as well? A test that never opened a session probably didn't boot the game, so those fields are likely still null. Still, I should check that no sessionless test touches UIManager. Once this is done, the three test-class constructors are deleted, including RoomJobsTests' comment. A test should pin down the real case: run some sessionless engine work that leaves a root object, then open a Session. The boot should find no stale object, and RoomOnlineView should appear under /GameRoot/UILayer as expected.